The COM-visible interface IKNmLinoe exposes Set_Appserver with parameters named valueA and valueB, and the class keeps them in fields of the same opaque names. Callers, including COM clients that see parameter names through the type library, cannot tell which argument is the server and which is the port. I want the parameters and the saved fields renamed so they say they hold the server and the port. Call behaviour, argument order and the interface GUID should stay the same.

Today Set_Appserver(valueA, valueB) saves both arguments into g_valueA and g_valueB. If a channel already exists, it aborts that channel. It then builds a new one through KactusDiscovery.ServiceWrapper<ServiceReference.IKNmLinoeWCF>(valueA, valueB). InicializaServer replays Set_Appserver from the saved fields and then re-runs ProgramLogin with g_data_in. Nothing in the names says that the first value is the server and the second the port. The only hint is the order ServiceWrapper takes them in, which probably means server then port, but that still needs a look at ServiceWrapper.

I am renaming rather than adding a new overload or wrapper type because the meaning already exists and only the names are unclear. I use pStServidor and pStPuerto for the parameters, following the p prefix style of other parameters here such as pDataIN and p_txtError. The fields become g_servidor and g_puerto. The change has to cover both the interface declaration and the implementation so the two stay consistent. It also covers InicializaServer's call and the comment there that lists which fields must be set before a reconnect. Parameter order and types stay unchanged, and so do the interface Guid and ComVisible attribute. Existing positional callers keep working. Callers that pass arguments by name, whether from C# or a late-bound COM client, would break, so that use is worth checking across the project. I also tidy the stray space before the semicolon on the channel line.

Nothing about behaviour changes, so the main thing a test should confirm is that Set_Appserver still hands the two values to ServiceWrapper in the same order. It should also confirm that InicializaServer rebuilds the channel from the values saved by the last Set_Appserver call. The null case in that comment remains as it is: if InicializaServer runs before Set_Appserver and ProgramLogin, the fields are still null.